WebSocket sessions lose client messages. Any text message longer than a small read, or two messages that arrive in the same read, never reaches the message handler, so long chat text disappears and back-to-back sends drop the second one. When the server ends a session, for example after an invalid camera number, browsers and .NET clients treat the close as a faulted connection instead of a normal closure. The server should deliver every complete frame in order, however the bytes are split across reads, and close sessions cleanly with a normal status. The ping interval should also follow the configured keep-alive setting.

Right now HandleRequests reads from the socket into a 100-byte buffer and hands exactly that read to processRequest. processRequest parses the header, including the 126 and 127 extended lengths and the mask, and returns early whenever the bytes it has do not yet make a whole frame. Nothing is kept when it does that, so the next read is parsed as if it began a new frame. A message bigger than one read is silently dropped, and the following read is misparsed as garbage. The opposite case fails too: when two frames come in one read, only the first is decoded and the rest of the buffer is thrown away.

The fix is to keep the unparsed bytes between reads. I'll hold a pending array, append each read to it, and let processRequest tell me how much it consumed. It will return the frame length, LenHeaderBytes plus DataLength, after handling one whole frame, and 0 whenever the frame is still incomplete. The caller loops, trimming consumed bytes from the front, until it gets 0, then goes back to reading. Simply making the buffer bigger would not help, because no fixed size covers arbitrary payloads or frames that get batched together. A LINQ Concat, Skip and ToArray on every step is not the cheapest approach. It is simple and matches the style of the parser, and these are small chat and control messages.

Edge cases: processRequest reads data[1] for the payload length, so with only one byte pending it has to return 0 before touching the header. Every existing early return becomes return 0, which the loop reads as "wait for more". Every nonzero return removes at least the four mask bytes from pending, so the loop cannot spin. The StopSessionRequested check stays after the drain loop, so all frames already received are dispatched before the session closes.

The close frame is the second problem. close sends the bare text "Good Bye" as the payload. A Close body that is present must start with a two-byte status code, so clients read the first two ASCII bytes as a bogus code and end the connection as faulted. I'll put 1000 (normal closure, 0x03 0xE8) in front of the reason and pass the real byte length. The old code passed text.Length, which only matched the byte count because the text is ASCII.

KeepAlive compares against a literal 30 seconds. I want it to use _KeepAliveInterval. I still need to check that this field is set from the listener configuration wherever the session is built, so it never ends up at zero and pings every loop.

Tests should pin down three things. A 300-character text message has to arrive intact, since that needs the 126 extended length and spans several reads. A second short message sent right after it has to arrive too, in order. And the bad-camera session should now end with a Close message carrying WebSocketCloseStatus.NormalClosure, not a WebSocketException. The existing assertion that expected a faulted state has to be rewritten to expect the normal close.